On the level-complete collection screen, the "Back to game", "Menu" and new-scenario buttons come out wrong. Each button's label and icon are separate objects sitting next to the button instead of inside it. So the text and icon do not move with the button, and the hover effects on these buttons do not find them. Each button should own its label and icon so both display and hover as one unit.

Right now the scene builder creates backToGameIcon, backToGameLabel, menuIcon, menuLabel, newScenarioIcon and newScenarioLabel directly under the collection object's transform `s`. They end up as siblings of their Button objects. The hover handling on these buttons (I believe in WorldController) reads the label as the button's child 0 and the icon as child 1. With the current hierarchy those children don't exist, so the hover lookup either fails or hits the wrong object. The layout is also off, because the text and icon aren't positioned relative to their buttons.

The fix is to create each button first, then parent its label and icon under the button's transform. The label is created first and the icon second so the child indices match what the hover code expects. An alternative is to rewrite the hover code to look up siblings by name, but the button-owns-its-content hierarchy is the natural Unity structure. It also fixes the layout. I'll add a short comment recording the ordering contract, because reordering these calls would silently break hover. The view fields keep the same names and types, so the rest of the view's wiring should be unaffected. Still, I need to check WorldController's exact child indices and whether anything else looks these objects up by path under the collection object. A test should build the view and assert that each button's child 0 is its label and child 1 is its icon.